Reading an isometric view fails when it has no sketchable view, or when its sketchable view has no underlying Revit view. The code dereferences the view to collect continuation text notes. Such views should load cleanly, simply without continuation text notes.

Right now, when an isometric view is read, the code builds a FilteredElementCollector on _doc scoped to isometricView.SketchableView.View.Id. It gathers every TextNote on that view and assigns the list to ContinuationTextNotes. Nothing guards that access. If SketchableView is null, or its View is null, a NullReferenceException is thrown. The block right after it already checks both conditions before touching the view. The text-note read was clearly meant to sit under the same assumption, but it doesn't.

I'll wrap the collector in the same two null checks. I'll keep it as a separate block instead of moving it into the following one, so the order and meaning of that block stay as they are. When the view is missing, ContinuationTextNotes is left untouched. It keeps whatever default the model gives it, which might be null. Consumers of that property probably need a look to make sure they handle that.

A test should load an isometric view with a null SketchableView, and another with a null View. Both should load without throwing. It should also check that a view with text notes still has them collected.